The WebLink wizard code carries small bits of noise. The Next and Back handlers store the chosen tab in a one-use local before assigning it, and the instructions handler names its dialog with a single letter. This should be tidied for readability, with no change in how Next, Back or the instructions dialog behave.

Right now NextTabPage works out nextTab from SelectedTool.HasParameters, choosing ParameterTabPage or USBTagetTabPage, and then assigns that to tabControl1.SelectedTab. PreviousTabPage does the same with prevTab, choosing ParameterTabPage or ToolsTabPage. Neither local is used anywhere else, so I can put the conditional straight into the assignment. The comments about keeping Next and Back in step still apply and should stay next to them. The same skip logic exists in both places. I am leaving it duplicated rather than pulling it into a helper, because this pass is only about readability, and a helper would change the shape of the code the comments refer to. In InstructionsButton_Click I am renaming d to dialog and using var, since the type is already plain from the new expression. The using block still disposes the dialog once ShowDialog returns.

The version assignment in the form initialisation gets the same one-use-local treatment. There is nothing new to test. Any existing checks for navigation should still pass: Next from the tools page skips to the drive page when HasParameters is false, and Back returns to ToolsTabPage in that case.